In the AI40 deal-to-journal screen, Shift+F8 (自動仕訳) applies an auto-journal pattern to the current line of the deal's slip. Nothing checks what happens when the pattern's debit account has no tax class of its own, for example a 消耗品費 account whose only tax class comes from the pattern's credit side. The line should still take both accounts from the pattern (debit 701, credit 101) and not stay empty or be rejected. I want this case covered by a test so it cannot quietly regress.

This appears to need no change to production code, only a new test. As I understand AI40, selecting a deal in ViewList starts the SelectedViewWorker, which fills ViewDocument.InputSlipDataList with the slip lines shown in TableDenp. Pressing Shift+F8 on a line opens an AccRefDialog<BEAuto>, and the chosen pattern is copied into that line. The existing tests seem to use patterns whose accounts carry their own tax class. The account-without-tax-class case, where the code may look up a tax class and find none, is not covered.

I'll follow the style of the tests around this one. InCompany seeds TaxClass, KmkAttribute, Kmk, Auto, AutoEntry and DealData. There is one tax class, Id 1 (code 00, 対象外). There is an attribute with link number 700100 and account Id 30 (code 701) linked to it, and that account row gets no tax class column. Pattern 0001 has one entry: debit account 30 for 1,100 and credit account 10 for 1,100, with CrTaxClassId 1 and no debit tax class. Account 10 is probably account 101 from the company's base data. I need to confirm it exists there, because the test does not insert it. There is also one untransferred expenditure deal, D-001, for 1,100 from a text source, so the list has a row to select.

The driving code reuses existing helpers and does not add new ones. The test launches with Part008Tests.Launch inside Part001Tests.AnswerDialogs, because startup can show dialogs. It pumps until ViewList has rows, then clicks row 0's CellState. Next it waits until SelectedViewWorker is idle and InputSlipDataList holds more than one line, so that a second line exists. After that it activates TableDenp and clicks row 1's KmkCodeMain. Row 1 is the deal's empty second line, so the pattern is filling a blank line and not overwriting data that is already there. Part004A1D0Tests.Press sends Shift+F8. The test waits for a visible AccRefDialog<BEAuto> and calls Part004A210Tests.PickAndOk with "0001", then Idle.

Private members are reached by reflection: the ViewList, TableDenp and SelectedViewWorker fields, and the ViewDocument property. The form does not expose them, and its neighbouring tests reach them the same way.

The assertion stays narrow. Row 1's formatted KmkCodeMain and KmkCodeMatch should read "701" and "101". That is the behaviour I want to fix in place. I won't assert amounts or tax class text yet, because I haven't confirmed how AI40 fills a debit tax class when the account has none. Guessing that would risk a test that locks in incidental display.

Edge cases to keep in mind: the wait on InputSlipDataList.Count > 1 guards against clicking before the second line exists. The dialog lookup uses Single over the visible dialogs, so a leftover dialog would fail loudly rather than silently pick the wrong one. The form is closed inside AnswerDialogs, so any unsaved-changes prompt is answered and the test does not hang. If the test fails, the problem is in how AI40 handles a missing account tax class, and I would fix that there rather than loosen the assertion.